The repository downloader has to connect to a network share before it fetches packages and disconnect when it finishes. Right now it can only do this by depending directly on the concrete UNC authenticator class. The downloader should reach the authenticator through an abstraction that can be swapped out or faked in tests.

Today UNCAuthenticator exposes a parameterless Connect that works from its own shareName field, and a Disconnect that returns an int. If the int-returning Disconnect is the same call reached from inside the class, its path returns 0 without running anything, or otherwise calls ExecuteCommand with MAPDRV and DISCONNECT_ARG plus appName. The downloader only needs to say "connect to this share" and "disconnect". So I'll make the class implement a small IUncAuthenticator interface with Connect(string share) and a void Disconnect(). Both are implemented explicitly. That way the public int-returning methods and the callers already using them stay untouched, and there are no overload clashes with the return type. The interface Connect sets shareName and then delegates to the existing Connect, which keeps a single code path.

The interface itself lives in a separate file, and the downloader's constructor or fields need to accept it instead of the concrete class. Wiring code that builds the downloader also needs a look. One thing to watch: Disconnect through the interface drops the int result, so a failed disconnect goes unreported. A test should pin down that calling Connect through the interface sets the share name before mapping. A test should also check that the downloader calls Connect and then Disconnect on a fake.